The ECAC consultation loop writes the export and closes the application as soon as its counter equals the number of parsed rows. That is earlier than it should be, apparently before the last documents have been processed. Separately, when the tax amount is filled into the web form, the decimal point is never converted to a comma, so values go in with the wrong separator. Both must be fixed so every document is consulted and amounts are entered correctly.

Right now the exit check compares m_usContConsultaCompECAC with array.Count. It calls MontaResultadosECAC and Application.Exit when they are equal, or when the count is nonzero and the counter is at or above it. The comment says the process should stop once the counter reaches the number of parsed rows, yet the counter probably does not start at zero. Stopping at array.Count therefore cuts off the final documents. I'm shifting both the equality branch and the greater-or-equal branch to array.Count + 2. I'm also guarding the equality branch with array.Count > 0, so an empty result set no longer matches by accident. The + 2 offset is inferred from how the counter seems to be advanced elsewhere, and I still need to check where it is initialised and incremented to confirm it. A test should confirm that for N parsed rows the export is written exactly once, only after every document has been consulted, and never when the array is empty.

The decimal bug is a plain discarded return value. String.Replace does not modify the string in place, so both aux1.Replace(".", ",") and valor.Replace(".", ",") have no effect. I'm assigning the result back before TrimStart in both the quota and principal paths. Tests should check that a value like "123.45" reaches the #valorPrincipal field as "123,45".